The power-at-altitude and propeller tip-Mach code uses local names that mislead. In the power method, the local holding rated horsepower is called `rated0`, the same name as the field `a.rated0`, which is passed next to it as what is probably a rated altitude. In the thrust and `HelicalTipMach` code, blade tip speed in metres per second is called `n`, which reads like a rotation rate. Both make it easy to pass the wrong value when editing. I want clear, unambiguous names, and every result must stay exactly the same.

In the altitude power method, the local `rated0` is computed as `mult * (float)a.power`, so it is a horsepower figure. In the same expressions, `a.rated0` goes through `Math.Max(0.0, ...)` and is passed to `StagePower` as its second argument. The nearby comment about turboprops having "no rated altitude" suggests that argument is a rated altitude. So one line has `StagePower(rated0, (float)Math.Max(0.0, a.rated0), ...)`, where the same name means two different quantities. The two-stage branch reads `rated0 - (float)a.cost1 * mult` right next to `a.rated1`. A reader or a later edit could easily swap the local and the field. Renaming the local to `ratedHP` says what it holds and removes the clash with the field.

The propeller code has a similar problem. `n = Mathf.PI * propDiameter * maxPropRPM / 60f` is the rotational tip speed in m/s: circumference times revolutions per second. In propeller work `n` usually means revolutions per second, so `Mathf.Sqrt(n * n + V * V)` looks dimensionally wrong when it is actually correct. This expression appears twice, once in the thrust compressibility check and once in `HelicalTipMach`. I will rename it to `tipSpeed` in both places so the helical tip Mach formula reads as a plain vector sum of tip speed and flight speed.

I am renaming the locals, not the field. `a.rated0` is part of the engine data object, and other code or loaded configuration probably refers to it, so renaming it would reach well beyond this file for little gain. Pulling the tip-speed expression into a shared helper is tempting because it is duplicated. But that is a structural change, and I want this pass to change only names. The arithmetic, the branch order, the `boost0 <= 0.01` threshold, the sigma exponents and the 0.85 tip-Mach knee all stay the same.

Because these are local renames, nothing outside these method bodies should need to change, and the compiler will catch any spot I miss. A test should pin down that behaviour is unchanged. It should compare power outputs for turboprop, turbo, naturally aspirated and two-stage (`rated1 > 0`) configurations against values recorded before the rename. It should also compare `HelicalTipMach` and thrust with tip Mach both below and above 0.85, including the case where the 0.35 floor applies.